Each time the result preview is refreshed, the preview rendering and the image the result box showed before are never released. Native bitmap memory builds up as the user works, so a long editing session grows heavier over time. Refreshing the preview should not leave these images behind.

Right now the refresh reads imageProcessor.PreviewImage twice, once to clone it into imgResult.Image and once for its Size. That property probably renders a fresh image on every read, so each refresh makes two renders and keeps neither. The Image that imgResult held before the refresh is also overwritten without being disposed. That is the leak. The same kind of leak is being fixed on the processor side in the magic wand and chroma key steps.

I read PreviewImage once into a local under using, then take both the clone and imgResultSize from it. That halves the render work and disposes the render. The box still needs its own clone, because the render is released. I hold the old imgResult.Image in a local and dispose it only after the new image is assigned. That way the control never paints a disposed bitmap, and the null-conditional call covers the first refresh, when the box has no image yet. I still need to check that nothing else keeps a reference to imgResult.Image, since it now gets disposed. A test should show that the previously shown image is disposed after a refresh and that imgResultSize matches the clone.